In the command link designer, returning to the "link to existing command" option always jumps the list back to the link's current command, throwing away whatever command the user had already picked there. The user's pick should be kept, and the link's command or the first entry should be chosen only when nothing is selected yet.

Today SetupForLinkToExisting walks _commands.Items with _internalChange set and selects the item whose Command equals _linkCommand by reference, so every call overwrites the current selection. When the user picks another command, switches to a different link mode and comes back, the pick is lost. The narrowest fix is to make the match also require _commands.SelectedItem to be null. An existing selection is then left alone, and when it is empty the method behaves as before. I prefer this to clearing or caching the pick elsewhere, because the list already holds the state I need.

With a selection present the loop never breaks, so the fallback to the first command after the loop still needs a look. It should probably also apply only when nothing is selected, or it could still overwrite the pick. The summary comment needs to say the method acts only when no command is selected. A test should check two things: a fresh list with no selection gets the link's command, and a user's pick survives switching away from this mode and back.